In the talk bubble sizing code, the local holding the number of wrapped text lines is called `textHeight`, but it holds a line count, not a height. That misleads anyone reading the height calculation. It should be named for what it holds, with the bubble sizing left exactly as it is.

In the bubble sizing routine I take `MyText.preferredWidth`, divide it by `maxWidth`, floor the result and add one. The comment beside it explains this as a line count: 900 over 400 gives 3 lines and a height of 135. The result is then stored in `textHeight`, and the else branch multiplies it by `Height` to get the rect's vertical size. A reader sees "Height * textHeight" and thinks a height is being multiplied by a height. The fix is to rename the variable to `lineCount` so it matches the comment and the arithmetic.

The variable is local, so only its declaration and its one use in the `sizeDelta` assignment change. Behaviour stays the same: the same floor-plus-one formula and the same branch on `preferredWidth < maxWidth`. The `Debug.Log` call is left alone. No new test is needed, but an existing check of bubble height for multi-line text would confirm nothing moved.